After a player clears a route and the game returns to the title screen, tapping Help opens the help screen more than once, and Start and the name-entry confirm button seem to act more than once per tap in the same way. The longer someone plays, the more duplicates pile up. Each tap on Start, Help or the name-entry confirm button should do its action exactly once, however many times the title or name-entry screen has been shown. That matters because duplicated help screens and repeated name-entry handling are visible glitches in a normal play session.

Right now the Click handlers for StartButton and HelpButton are attached inside the routine that resets the game to its starting state, the one that sets sttSceneCode to 0 and TargetGirl to Ayuyu. That routine probably runs every time the player comes back to the title, so each pass adds another delegate to the same views. The name-entry confirm handler has the same problem: it is attached in the code that hides TitleScreen and shows NameEntryScreen, so every visit to name entry stacks another btnNameEntry_Click.

The fix is to attach all three handlers once, during view setup next to the AlbumSubmit wiring, which is probably OnCreate. I could instead guard the existing spots with a flag, or detach with -= before attaching. But these are anonymous delegates, so -= cannot remove them, and a flag adds state that one-time wiring makes unnecessary. The tricky part is AgreeButton. The field is reused: the album confirm button is assigned and wired first, then the field is pointed at NameEntryButton. The album handler stays on the album view, so reassigning the field afterwards does not affect it. However, from startup on, the field refers to the name-entry button, not only after name entry has been shown. I still need to check whether any other code reads AgreeButton and expects the album button, for example to change visibility or enabled state.

The reset and name-entry routines keep the rest of their work, including reading the "HaH5" shared preferences. A test should play through a clear, return to the title, tap HelpButton, and assert that exactly one intent was started. It would also help to check that Start and the name-entry confirm each fire once after several round trips.